In the data browser, schema attributes that have a qualified name object but an empty name are still treated as named attributes. This yields a bare "/@" XPath and a blank label. Nameless attributes should be skipped, so only real attribute names produce paths.

Two places handle an XmlSchemaAttribute, and both only check that QualifiedName is not null. An XmlQualifiedName is rarely null. For attributes that are references, or that have not been compiled, it is often the empty qualified name instead. So the second branch builds _extendedXPath and _xpath as "/@" followed by an empty string, which is a broken path. The first branch already checks the name again with a nested test, so it does less damage there. Still, I want the same guard in both places so they agree.

The smallest fix is to add a !String.IsNullOrEmpty(xse.QualifiedName.Name) check to each outer condition. I could instead fall back to RefName or Name. That changes behaviour more than I want, so for now I'll only skip the empty case. This leaves the nested check in the first branch redundant, but harmless. I haven't checked here what runs when the outer condition fails, so that still needs a look. A test should build a schema attribute with an empty qualified name and assert that no "/@" XPath is produced, while a named attribute still gets "/@name".